Dialog and panel builders can add many kinds of controls to a group through the fluent extension helpers, but there is no way to add a multi-column tree of nodes. A tree control is wanted whose value is the object behind the first selected node, so that hierarchical data can be shown and picked.

The static extension class on IGroup already offers one helper per control kind, such as AddHorizontalDivider. Each wraps the construction of a spec and hands it to grp.AddSpec, which returns the typed spec so callers can keep chaining. I'm assuming a TreeSpec<TElement, TItemViewModel> taking a name, a column provider and a node provider exists or is being added elsewhere; that still needs a check. What is missing is the matching entry point, so group builders cannot reach the tree through the usual fluent style.

I'll add a generic AddTree that follows the existing pattern exactly and does nothing beyond forwarding. It takes a LocalizableString name plus Func providers for ITreeColumn and INode<TElement>, so columns and nodes are produced lazily the way other specs probably do it. The constraints mirror the spec: TElement must be a class, because the value is a node's object and may be null when nothing is selected, and TItemViewModel must be an ITreeItemViewModel with a parameterless constructor so the spec can create view models. A test should check that the returned spec is the one registered with the group and that the name and both providers reach it unchanged.